When a listing's TimeLeft moves from zero or negative back to a positive value, such as a relisted or extended item, bindings on IsActive, IsEnded and the buy flags stay stale. The UI keeps showing the listing as ended. Those dependent properties should refresh whenever they actually flip, in either direction.

In the TimeLeft setter, after assigning and raising "TimeLeft", the code raises "IsActive", "IsEnded" and the buyable-flag notifications only when the new `_timeLeft.TotalSeconds <= 0`. That covers the transition into the ended state. It misses the reverse: going from ended to positive changes IsActive and IsEnded, but nothing tells the bindings. The fix is to record whether the old value was ended before overwriting `_timeLeft`, then also notify when that flag is true.

I could raise the dependents on every change, but TimeLeft ticks often while positive, and the existing comment deliberately avoids that noise. Positive-to-positive stays skipped. Ended-to-ended, for example negative to zero, now notifies redundantly, which is harmless. Tests should check that positive-to-zero, zero-to-positive and negative-to-positive raise IsActive and IsEnded, and that positive-to-positive raises only TimeLeft. I still need to check whether other properties also depend on the ended state.